Shell results can't be shown in the material axes of each layer. The results object has no record of which elements are shells or of their section layers, so it always reports that it has no shell data, and the layer-wise output returns nothing. Results should carry this shell information so per-layer outputs in material axes work.

Right now HasShellResultData on the results class always returns false. So the shell-layer field output's Compute bails out before any work and gives back null. The results only hold the mesh, node ids, fields and history. They know nothing about which expanded elements came from shell sections, what their material axes are, or what layers they have. I'll give the results a ShellElementData dictionary keyed by expanded element id, with a public getter and setter. The controller, which has the model's sections and orientations, builds the dictionary and assigns it, probably when the results are loaded. The results stay a passive holder and never look at the model themselves. HasShellResultData then becomes true only when the dictionary is non-null and non-empty, which guards the case where results are opened without a matching model.

The compute loop needs to find each element node's position in the field arrays. _nodeIdsLookUp is private, so I'll expose it through GetNodeIndex. For an unknown node it returns -1 instead of throwing. Callers still need a look to see how they handle -1. Tests should check that HasShellResultData is false for a null or empty dictionary and true once it is filled. GetNodeIndex should match the order of NodeIds and return -1 for a missing id.